The assignment-creation and workstation-change code in the Harmonogram30 screens still uses old names for the preparation kinds, the assignment statuses and the workstation role. Those names no longer match the shared production model, so the code does not line up with the rest of the system. New assignments should get the right status: the "to be prepared" variant when the item needs preparation, otherwise the "in queue" variant, in both piecework and non-piecework form. Candidate stations should be worker stations. The block on changing stations when stock issues are not zeroed should apply to those same preparation kinds.

When a new assignment probe (przydzial_doPorownaniaNowego) is built, its StatusPrzydzialu comes from a long condition. It takes the preparation kind from the production norm when one exists. Only when NormaProdukcji is null does it fall back to RodzajPrzygotowania_z_reki. The current code matches four station-style kinds (GniazdoCiagle10, GniazdoKonsolowe, GniazdoCiecia, GniazdoAluminium). For a match it picks Akord_o or Wykonywany_o, and otherwise Akord_z or Wykonywany_z, depending on f_akordowy. The station search loop keeps stations with a worker and Rola.Wydajnosciowy. Later, the station-change handler blocks the change when the same four kinds apply and the assignment is not zeroed. That check runs only when f_pracownik2 is enabled and BlokadaPrzydzialowZWydaniami is set.

The model now describes preparation as four "requires preparation" kinds: Wymaga, WymagaBezMM, WymagaProste and WymagaProsteBezMM. The statuses are now DoPrzygotowania and W_kolejce, plus their Akord_ counterparts, and the worker role is Rola.Pracownik. The sibling files in this area are already moving to the current names, for example RodzajPowiazania.Skojarzony, StatusPrzydzialu.ZakonczonyAnulowany and Rola.Brygadzista. This file has to follow them. I map the kinds one to one: GniazdoCiagle10 to Wymaga, GniazdoKonsolowe to WymagaBezMM, GniazdoCiecia to WymagaProste and GniazdoAluminium to WymagaProsteBezMM. The _o statuses become the DoPrzygotowania family and the _z statuses become the W_kolejce family.

I could pull the repeated "norm kind, else manual kind, is one of four" test into a helper. It appears three times here and probably in the sibling files too. That would be cleaner. However, the neighbouring files keep the condition inline. A purely mechanical rename keeps the semantics easy to check against the old code, so I keep the inline form and leave any consolidation for later. In the station-change block the kinds appear in a different order than in the status condition. That does not matter for an OR chain, but I make sure all four are present in both places.

Precedence matters at the edges. If a norm exists but its kind is something else, the manual value is ignored, because each fallback term requires NormaProdukcji to be null. The null-conditional comparison gives false when the norm is missing, so only the fallback terms decide in that case. A kind outside the four falls through to W_kolejce or Akord_W_kolejce. The nearby comment still speaks of "four station kinds" and "_o statuses". It probably deserves rewording, but I leave the logic comments alone in this pass.

The role filter in the station loop now keeps stations where Pracownik is not null and Rola is Pracownik. I need to check how this interacts with the other screen, which now also tests Rola.Pracownik where it used to test Maszyna. Stations with other roles drop out of the earliest-date search, so if none qualify, the probe keeps its original StanowiskoPracownika. Other files in the project that reference the old enum members still need a look so that everything builds together.

A test should cover each of the four kinds in both ways: with a norm carrying the kind, and with a null norm and the manual kind. It should check both values of f_akordowy and confirm DoPrzygotowania or Akord_DoPrzygotowania. A non-matching kind should give W_kolejce or Akord_W_kolejce. A norm with a non-matching kind plus a matching manual kind must still give the queue status. The station search should consider only worker-role stations with a worker. The station-change message should appear for the four kinds when the assignment is not zeroed, and only when the setting and control state allow it.